When the source file opens but selecting config set 0 fails, the upload page shows "Fail Opening File", yet the file stays selected and Upload can still be pressed. A failed source should leave Upload disabled, the same way the MPXPro commissioning page is meant to behave.

Right now the loader sets packet size and checksum on the File2CF object, then calls Set_Current_ConfigSet with 0. On a nonzero result it only changes lblAdvice to the fail text and still returns f2cf. The comment even admits that only the advice text tells success from failure. path2cf keeps the chosen path, so whatever enables Upload probably still sees a valid source. I'd rather not change the return value to null, since callers may depend on getting the object back. Clearing path2cf to an empty string in the failure branch is the smallest fix. The MPXPro upload code gets the same treatment in each of its failure branches.

I still need to check that the Upload enable logic really keys off path2cf being empty and that nothing later reads it expecting the old path. A test should cover a source where config set selection returns nonzero. It should check that path2cf is empty, the advice shows the fail text and Upload stays disabled. The success path must be unchanged.